The text box input domains are named inconsistently and overlap: the same "any real number" idea appears under more than one name, "positive" appears under two names, and others use different naming styles. Anyone configuring a numeric box in the design dialogs has to guess which one to pick, and two boxes meant to accept the same input can end up validating differently. Each kind of input should have one clear, consistently named domain, and every dialog should use it.

Right now the left and top boxes here use TextBoxDomain.RealNumber and the width and height boxes use TextBoxDomain.PosNumber. Elsewhere in the design controls I see UserDefined on position and offset boxes, Positive on a tick length box, PositiveNatural on a count box, and Any on a free-text label. RealNumber and UserDefined are probably both meant as "any number", and PosNumber and Positive as "positive number". The root problem is the enum itself: overlapping members with mixed naming. I want to collapse it to one member per kind of input, named on a single plural pattern: Numbers, PositiveNumbers, PositiveIntegers, and Text.

I'm renaming and merging rather than keeping the old names as aliases. Aliases would keep the ambiguity alive, and the callers are all internal designer code I can update. So every dialog setting Domain has to change together, including this one and the scale, axis, label and tick groups, or the build breaks. Where old members had slightly different validation, merging them changes behaviour, so I still need to check that the validation each old member did matches the member it now maps to. A test should set each box to each new domain and confirm that Numbers accepts negatives and decimals. It should also check that PositiveNumbers rejects negatives and handles zero as the enum defines it, and that PositiveIntegers rejects fractions. Finally, ContentValidChanged should still fire through OnContentValidChanged.